The shared IFields interface is being cut back so that it no longer lists every screen's own members: screen IDs, the main Save/Cancel/Delete buttons, record IDs and each screen's field controls. The alimony-paid editor's Fields class still binds those properties to IFields members, so it will not build once they leave the interface. The class should keep exposing the same public properties, with the same types and defaults, as plain members of the class. It should stay an IFields implementation only through the header panel labels. That keeps the contract small and stops each new screen from widening it.

Right now the Fields class in TaxAlimony_Paid.Editor maps almost every public property onto an IFields member. AppScreenID (default 4946), MainSaveButton, MainCancelButton, MainDeleteButton and ClientID (default Nothing) each have an Implements clause. So do all the screen-specific controls and their labels: AgreementDateDatePicker, AlimonyAmtTextBox, CurrencyIDComboBox, PriorYearAlimonyAmtUSDTextBox, SocialSecurityNoTextBox and TSJTypeIDComboBox. Only the header panel labels, such as HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel, are clearly framework concerns that every screen shares.

The problem is that IFields has turned into a union of every screen's controls. Names like AlimonyAmtTextBox or GiftAmtTextBox mean nothing to most implementers. The other Fields classes being reworked alongside this one, such as the gift, interest and country-based screens, are dropping the same kinds of Implements clauses. That tells me the interface members themselves are going away, and once they do, every clause that points at them becomes a compile error. For this file the fix is to remove the Implements part from each of those properties and leave the declarations as ordinary auto-properties. The header label clauses stay, so the class still satisfies whatever remains of IFields.

I considered keeping the members on the interface and only removing the screen-specific ones. But the sibling classes also drop AppScreenID, the main buttons and ClientID, so the trimmed interface probably does not carry those either. Keeping a clause that points at a member that no longer exists is not an option. I also don't want to rename anything or change a type. The initializers must stay exactly as they are: AppScreenID at 4946 and ClientID at Nothing. PriorYearAlimonyAmtUSDTextBox keeps its fully qualified MaskedNumericTextBox(Of Decimal) type, and only its qualified Implements reference goes. The sub that sets TSJTypeIDComboBox_Label.ControlPermissions.SecurityGroup to "TDO Submissions" is unaffected, because it uses the property directly.

The main risk is callers that hold only an IFields reference and read AppScreenID, the buttons, ClientID or one of these controls through it. Those calls will stop compiling and need to cast to the concrete Fields type, or get the value some other way. I still need to search the solution for such uses, especially framework code that may have read AppScreenID or PrimaryID generically. Elsewhere, doc comments that describe an Implements mapping, such as the note about being exposed as PrimaryID or about keeping Control_n pairs matched, probably also need a look so they stay accurate.

For verification, the project has to build cleanly with the reduced interface. A test should construct this Fields class and check three things. It still satisfies IFields. AppScreenID defaults to 4946 and ClientID to Nothing. Each control property can be assigned and read back through the concrete type. A reflection check that none of these properties maps to an interface member would also pin down the intended shape.